The control's properties build their ViewState keys from format strings typed inline in each getter and setter. The application-wide worker thread is stored under a bare string literal, and the locals carry an unclear name (obj2). Please tidy this the same way as the companion time-select control. The keys and behaviour must stay exactly as they are, so saved state keeps working and the code is easier to maintain.

Right now the UpdateTimer property reads base.ViewState under string.Format("{0}UpdateTimer", this.ID). It falls back to updateTimer_ when that entry is null and writes back under the same hand-typed format. OriginalText follows the same pattern with "{0}OriginalText" and originalText_. The thread property casts HttpContext.Current.Application[...] to Thread, using a long literal key repeated in both accessors. Each key is duplicated between getter and setter, so a typo in one would quietly split reads from writes. The sibling control already keeps its format strings in named private consts (DisplayIntervalViewName and the rest), so I'm following that convention here. I'll route both accessors through UpdateTimerViewName, OriginalTextViewName and ThreadID, and rename obj2 to value. Using value as a local inside a getter is legal C#.

Those constants probably already sit near the top of this class, as they do in the other control. I still need to check. If any is missing, I declare it with exactly the current literal text. The key strings must not change by a single character, or existing ViewState and the stored thread would no longer be found after a deploy. A test should pin this down: set UpdateTimer and OriginalText, then read the raw ViewState entries under the ID-prefixed names. It should also check that the getters still return the field defaults when ViewState is empty.